The list of recently opened config files is never saved on a machine where the SHERPA folder under LocalApplicationData doesn't exist yet, for example on first run. Saving should work on a fresh profile, so that recent files are remembered from the start.

Right now writeConfigFilesList opens _filenameConfig, which is the SHERPA subfolder of LocalApplicationData plus lastconfigfiles.ini, using File.Open with FileMode.Create. That mode creates the file but not the missing directory. On a fresh profile the open throws, the surrounding try catches it, and the method returns false. So the list silently never persists. The doc comment on _filenameConfig even describes this failure.

I'll call Directory.CreateDirectory on Path.GetDirectoryName(_filenameConfig) just before the File.Open, inside the same try. It is a no-op when the folder already exists and creates intermediate levels when they're missing. That is simpler than first checking Directory.Exists. Any exception it raises goes through the same handling as the open, which, going by the comment there, lets some exceptions such as UnauthorizedAccessException still propagate to the caller. The field's doc comment needs rewriting to say the folder is now created.

A test should point the path at a folder that doesn't exist and check that the write returns true and the file appears.